Two game windows, the objectives screen and the award/fines summary, each carry an identical block that stacks text lines down a dialog plate. The first line uses the title's font and colour, and the rest are smaller and white. Shared dialog layout should live in one place with the other dialog helpers. The aim is that both screens render exactly as today and can't drift apart.

Today each window builds a list of localized strings and then lays them out itself. The y position starts at MenuPresets.ButtonsTitleOffset. A line placed at that starting y gets Font28 and BankImageColor, and every later line gets Font25 and white. Each label is centered at the top, and y moves to the label's Bottom plus half the offset. The loop is copied verbatim in both windows. I'll move it into the MenuDialogs static class next to CreatePlate and CreateButton, taking the plate and an IEnumerable<string>, and replace both loops with a single call. The behaviour stays identical, including the odd "first line" test that compares y to the starting offset rather than using an index. That works as long as Bottom plus a positive half-offset never lands back on the start value, which is what the current code already relies on.

The file needs System.Collections.Generic. Color must still resolve in MenuDialogs; I still need to check its usings for that. A test, or a visual check, should confirm the two screens look the same: the title is styled differently, and the spacing between the other lines is unchanged.